In GetPictureByIndex, the local variables that hold the grid position of a cell in the sprite sheet have misleading names, vertOffset and horSource. This makes the row/column arithmetic harder to read and check. The names should plainly say row and column. Behaviour must stay exactly the same.

GetPictureByIndex turns a flat index into a grid cell using row-major order. Integer division by itemsPerRow gives the row, and the remainder gives the column. It then builds sourceRect by scaling those by itemSize.Width and itemSize.Height. The math is right, and the comment already says so: with 3 per row, index 4 is row 1, column 1. The trouble is the names. vertOffset sounds like a pixel offset, not a row count. horSource pairs badly with it, so a reader has to work out which value goes with width and which with height. Naming them row and column makes the link between the comment and the code direct. It also makes it obvious that column scales by width and row scales by height.

This is a pure rename, so nothing outside the method should change. The only thing to pin down is that sourceRect stays the same. A test with itemsPerRow of 3 and index 4 should still pick the cell at x = itemSize.Width, y = itemSize.Height.